The shader source file's using block has fallen behind the code. It imports namespaces the file no longer draws on, along with a `VMath` alias that nothing uses. The block also needs to name `IGlobalComponent` unambiguously. The goal is a lean, accurate import list that still compiles, so readers can see the file's real dependencies.

Right now the file in `Zalrafen.Shader` imports `Zalrafen.Kernel.Sys.Animatables`, `Zalrafen.Kernel.Misc`, `Zalrafen.Kernel.Scripting` and `Zalrafen.Kernel.IO.CPDC`, and defines `VMath` as an alias for `Zalrafen.Kernel.Math.Globals`. I believe none of these are still referenced, though I'll confirm by building. Since the file imports both `Zalrafen.Kernel.CModel` and several other kernel namespaces, a bare `IGlobalComponent` could bind to the wrong type if a same-named type exists in one of the other namespaces. Adding an explicit alias to `Zalrafen.Kernel.CModel.IGlobalComponent` pins it to the intended type. I prefer that over fully qualifying each use site, because it keeps the call sites unchanged.

The sibling files are getting the same cleanup, with stale imports dropped and aliases swapped. Dropping a using can silently change which overload or extension method is chosen, not only cause compile errors. So after the edit I want a clean build with no new warnings, and existing shader tests should still pass unchanged.